When an exam is opened from the Exportar Exames window, the header label at the top shows the patient's name twice and leaves out the last column. It should show the name, then the date, then the third column, then the area, each once. The "empty log opens an empty list" test also writes its own log. It should start from the log a fresh build installs, so it covers what a new user actually sees.

The lstExams_DoubleClick handler builds lblTopo.Text from the item's Text and then from SubItems[0], [1] and [2]. In a WinForms ListView, SubItems[0] is the item's own text, so the name appears twice and the fourth column, for example "Urbano", never shows up. The fix is to use SubItems[1] through [3]. The DesktopOMS form has the same handler with the same indexing, so I'm correcting both rather than only the one under test. In each test, after the double-click, I'm pinning the exact label text, which here reads "Ana Souza  05/03/2010  10  Urbano". The double-space separators have to match exactly.

For the empty-log test, I want it to start from the real MsgBRILATIALog.oms that the DesktopBRILATIA Debug build copies into its own Mensagens/Log folder, not a blank file the test writes itself. I'm copying it from that build path because no test modifies that copy. The test still expects lstExams to be empty. The test depends on a Debug build existing, which is probably acceptable in this suite.